On several pages, the "PlusFontSize" resource added in CreateStyles disappears before the page uses it, and only ButtonStyle survives. Any XAML or style that looks up PlusFontSize therefore gets nothing. Both PlusFontSize and ButtonStyle should stay in the page's Resources.

In CreateStyles I add "PlusFontSize", taken from DependencyService.Get<IFontSize>().GetPlusSize(), into the Resources dictionary that InitializeComponent created. I then build normalButtonStyle, assign it to buttonStyle, and assign Resources = new ResourceDictionary() before adding "ButtonStyle". That reassignment throws away PlusFontSize, and also anything else put on the page's dictionary before that point. The comments already admit this. The fix is to drop the reassignment and add ButtonStyle to the existing dictionary, then rewrite the first comment to say the entry is kept next to ButtonStyle.

The same pattern appears in several other pages, so I'm removing the reassignment there as well. One edge case: the existing dictionary could already hold a "ButtonStyle" key, which would make Resources.Add throw. I should probably check that no XAML declares one. A test should confirm that after CreateStyles runs, Resources contains both PlusFontSize and ButtonStyle.